Forging currently damages the player's bag when a recipe can't be made. If the shared bag lacks enough of a material, the stacks it does have are still emptied and their slots freed. The player loses items and gets nothing. When a material is split across several stacks, the later stacks also lose the full recipe amount instead of just what is still missing. Forging should only take materials when every one of them is fully available, take exactly the required amounts, and otherwise leave the bag untouched.

Right now `forging()` walks `bagData.Bag` once and consumes materials as it goes. For each matching stack it checks `item.num > bag.items[ItemId].num[i]`. If the stack is bigger, it subtracts the full recipe count. If not, it empties the stack, adds what it held to `num[i]`, and marks it `isNone`. Success is decided only afterwards, and only from `num[0]`. So a recipe that turns out short has already destroyed whatever partial stacks it touched. A second stack of the same material also has the whole requirement subtracted again, not the remainder. The final condition also reads `num[0]` before checking `num.Count > 0`, so an empty material list throws instead of failing cleanly.

I want a separate counting pass before anything is touched. For each material index, it sums `item.num` over every bag entry that is a `物品` with the matching id. If any total is below the required number, it prints the failure message and returns, so the bag stays as it was. That is simpler than trying to roll back a half-done consumption, and it keeps the existing consume loop mostly intact. In the consume loop, comparisons and subtraction use the still-missing amount, `num[i]` subtracted from the requirement. Then a second stack only gives up what is needed. The strict greater-than stays, so a stack holding exactly the remaining count goes down the emptying branch and its slot is freed, which is fine. I also swap the final condition so `Count > 0` is checked first. With the pre-check in place, every material is covered by then, so checking `num[0]` is enough, and a recipe with no materials forges nothing.

A test should pin down three cases. First, a short recipe leaves every stack count and `isNone` flag unchanged. Second, a material split across two stacks ends with exactly the required total removed. Third, a stack equal to the requirement is emptied and freed while the result lands in the first empty slot.